In the risk code's candle staleness check, the local holding the last candle's close time is named only `lastClose`. The name does not say it is in UTC, while nearby values like `decisionUtc` and `OpenTimeUtc` do. Rename it so the time basis is plain to readers, and leave behaviour unchanged.

The code first validates the provider's 15-minute candles against the expected grid. It then takes the last candle's OpenTimeUtc plus 15 minutes as its close. If decisionUtc minus that close is more than _s.MaxCandleLagMinutes, it throws "Market candles are stale." The only issue is naming. Other time values here, like decisionUtc and OpenTimeUtc, carry a Utc suffix, but `lastClose` does not. A reader has to check its source to confirm it is not in local time before trusting the subtraction.

I'm renaming the local to lastCloseUtc at its declaration and at its one use in the comparison. The expression, the strict greater-than, the threshold and the exception message all stay as they are. The variable is local, so nothing outside the method refers to it. This is the same naming cleanup as the scale-in code that now uses entryQty and constraints. No new test is needed. Any existing staleness tests should still pass unchanged, which confirms nothing moved.